In the Word conversion routine, the object holding the save option passed to the document's Close call is named oMissing2. That reads as if it were another Missing placeholder, when it actually carries wdSaveChanges. Give it a name that says what it holds, so the close behaviour is clear at a glance.

Right now the routine sets up oMissing as System.Reflection.Missing.Value and then a second variable, oMissing2, which holds WdSaveOptions.wdSaveChanges. That second variable is passed as the first argument to auxFile.Close after the SaveAs. The name suggests a throwaway Missing placeholder. In fact it decides that changes are saved on close, which matters because the document has just been through Convert. I'll rename it to oSaveChanges and update the Close call to use the new name. Nothing else about the call changes: orOriginalFormat and oMissing are still passed as before.

Later in the method there is already a local called saveChanges, set to Missing.Value. I'm not reusing that name, so the two don't clash and stay easy to tell apart. Since this is only a rename, behaviour should be identical and no new test is needed. No other files are changing alongside this one, and this variable is local to the method.